The cube class uses locals named `gameObject`, and once `gameObject2`, for whatever child it has just created or found: the tile background, the black-hole counter, flying bullet sprites, the case badge, the rock and destroy effects, the trapped overlays and the cube line. These names hide the component's own `gameObject` property and say nothing about what the object is for. That makes the methods hard to read and easy to misread. Each of these locals should get a name that says what it holds. Nothing should change in game behaviour or in the scene hierarchy.

Many methods in GameCube follow one pattern. They instantiate a prefab or find a named child, keep it in a local typed `GameObject`, set its parent, position, scale or name, and then pull a UISprite, UILabel or UIFilledSprite off it into a field. Each time the local is called `gameObject`, and in the false branch of the Trapped setter it is `gameObject2`. On a MonoBehaviour, that name is already the inherited property for the cube's own object. A reader who sees `gameObject.transform.parent = base.transform` has to stop and check whether it refers to the cube or to the child. The file is full of `base.transform` and, in the key-arrival handler, `this._caseBulletSprite.gameObject`, so the ambiguity is real. The name `gameObject2` is unclear too, and the numeral says nothing.

I'm renaming each local after its role. In the Covered setter, the child found under "Background" becomes `background`, and its sprite becomes `backgroundSprite`, not the generic `uISprite`. The black-hole counter label becomes `counter`. The projectile sprites created in BlackHoleJewelMoveInStart, LockKeyMoveInStart and CaseJewelMoveInStart become `bullet`. The case number sprite becomes `badge`. The rock-destroy and destroying-effect instances become `effect`. The cube line becomes `line`. In the Trapped and TrappedCredit setters, the local is reused first for "CubeTrappedBg" and then for "CubeTrappedFg", so I call it `overlay` in both places, including the branch that used `gameObject2`.

One option was to give the Bg and Fg objects two separate locals. That would be more precise, but it would change the shape of those setters, where one variable is reassigned. This change is meant to be a pure rename, so keeping one reused local named `overlay` keeps the control flow unchanged. Another option was to pull the repeated instantiate-parent-position blocks into a helper. That would be a real refactor with its own risks, so I'm leaving it out here.

Scoping needs a check. In the Trapped setter, both the if branch and the else branch now declare `overlay`. These are sibling blocks, so C# allows it, just as it allowed `gameObject` in the first and `gameObject2` in the second. Every local here is scoped to its method or block. No other file can refer to these names, and nothing outside this file needs to change. I also have to make sure that no renamed block still uses the bare `gameObject` meaning the cube itself after the local is gone. If it did, the meaning would silently change from child to cube. As far as I can tell, every reference in these blocks meant the local.

Behaviour has to stay identical. The Trapped and TrappedCredit setters use Find on "CubeTrappedBg" and "CubeTrappedFg", and the line setup names its child "CubeLine". Those name strings must stay as they are. The same goes for the localPosition values (0,-20,0 for the badge, 0,0,-1 for the counter, 0,0,-100 for the rock effect, 30,-30,-20 for the trapped label), the depth settings and the colours in the Covered setter. The rename leaves all of them alone.

There is no new logic to test, so the main check is that the project compiles and that play is unchanged. A useful regression check is to toggle Covered and confirm that the background tint switches between the dark 0.3 grey and white. It should also trap a cube and confirm that the Bg and Fg children are created once with their expected names. Setting TrappedCredit should update the existing children and not add duplicates. Finally, the black-hole counter, case badge and cube line should each appear once, at their positions and depths.